The internal methods on the ActiveX host control that raise each SIP user agent event have a doubled "On" in their names, for example RaiseOnOnSuccessToConnect and RaiseOnOnDisconnectCall. The names are awkward to read and search for, and they do not line up with the events they raise. I want every such raiser to be named after its event with a single "On", and every call to it updated to match. The events, their arguments, the sender and the dispatch behaviour must stay exactly as they are, so subscribers see no difference.

Right now the host control has one internal raiser method per event coming from the SIP user agent control. Each one takes a sender and an event-args object, checks whether its event (OnSuccessToConnect, OnGeneralFailureResponse, OnDisconnectCall and so on) has any subscribers, and invokes it if it does. The events multicaster class has a public virtual method for each COM event, such as OnSuccessToConnect(txCodecNo) or OnIncomingCall(displayName, userName, fromURI). That method builds the matching event-args object, or a plain new EventArgs when the event carries no data, and calls the host's raiser with parent as both the target and the sender.

The problem is the naming. Each raiser is formed as "RaiseOn" followed by the event name. The event names already begin with "On", so the result is RaiseOnOnSuccessToConnect, RaiseOnOnFailToUnRegister and the like. This is cosmetic, but it makes the code harder to read and harder to grep, because searching for the event name alongside "Raise" does not find the raiser in the obvious way. I want each raiser named "Raise" plus the event name, so the method for OnSuccessToConnect becomes RaiseOnSuccessToConnect.

I plan a plain rename of all sixteen raisers, the seven with typed event args and the nine that take System.EventArgs, and I will update each call site in the multicaster at the same time. The other option the code points to is renaming the events themselves to drop the "On" prefix. I am ruling that out because the events are public surface that subscribers bind to by name, and changing them would break consumers. The raisers are internal, so renaming them affects only this assembly.

The bodies stay the same. The null check on each event, the argument types, and the use of parent as the sender all remain unchanged. The existing comments about subscription and sender still apply to the renamed first method, and the summary about empty EventArgs still applies to the block of data-less events. I also need to keep the rename one-to-one so every multicaster method still reaches the raiser for its own event. A copy-and-paste slip at this step would quietly send one event to another's handler, and the compiler would accept it wherever the argument types match, which is true for all the System.EventArgs ones.

These raisers are internal, so anything else in the same assembly could call them by their old names. Before I finish I still need to search the project for "RaiseOnOn" to confirm nothing else refers to them. A build will catch any reference I miss. Because the methods are internal, external callers could only depend on them through reflection or InternalsVisibleTo, and that probably does not happen, but the search will settle it.

For testing, the main point is that behaviour does not change. Calling each multicaster method should fire exactly the matching public event on the host, once, with the host as sender and the arguments passed through. For the typed events, that means checking fields such as statusCode, reasonPhrase and contact. With no subscribers attached, nothing should throw. A table-driven test over all sixteen events would catch any crossed wiring introduced by the rename.